The high/low list built from high-low algorithm messages shows wrong numbers. The last price, the change and the change percentage come out incorrect, and the volume, tradable id, quote route and exchange stay empty. Because of the missing ids, the list can only match instruments by symbol. Each entry should show the values the decoder actually delivers, so the list displays correct figures and resolves instruments properly.

Right now the conversion in HighLowMessageData treats entry.Price as the last price and entry.Previous as a previous price. It derives the change as Price minus Previous and the percentage against Previous, and both fall back to 0 when Previous is 0. It also leaves TradableId, QuoteRouteId, Exchange and Volume unset. That doesn't match how the decoder (HighLowDecoder) fills each event. It puts the last price in Bottom, the ready-made change in Next, the change in percent in Previous, the volume in Score, the tradable id in Id, the quote route id in Offset and the trading exchange in Description. So the current Change is really Price minus percent, and the "percentage" is computed from a percent value. I'll map the fields directly and stop deriving anything, because the decoder already supplies change and percent. The names Bottom/Next/Previous/Score/Offset/Description are unclear for what they carry, so I'll document the mapping in the class summary. Market and the monthly flag still have no source and stay empty/false.

I should probably check that the decoder really reads those fields as I describe, and that HighLowData's TradableId/QuoteRouteId types accept Id and Offset directly. The list's instrument resolution can probably now use the ids instead of the symbol row alone, which may need a look. A test should decode a known message and assert that Last, Change, ChangePercentage, Volume, TradableId, QuoteRouteId and Exchange each equal the corresponding event field, with no arithmetic applied.